After saving in the control panel, the running program only partly picks up the new settings. It copies a few values straight from the form's text boxes, and other values, such as the link settings, stay stale until a restart. The program should hold exactly what it would read at startup, with no restart needed.

Today, after `CommitTransaction`, the save handler copies six form values into the shared properties: `DMSPath`, `FTPURL`, `FTPUserID`, `FTPPassword`, `BackupPath` and `BackupEnable`. That is a hand-picked subset. The startup routine `wp_LoadSystemSettings` in modMain reads attachment, FTP, link and backup settings into BasCommon, so anything outside those six, such as the link settings, stays stale. The copied values also come from the raw text boxes, not from what the database now holds. The password is saved through `wf_Encrypt` while the in-memory value is the plain text box content, and startup probably handles it differently. Two code paths that should agree can drift apart.

Instead of extending the hand copy, I call the startup loader again after the commit. That gives one source of truth, so the running program holds exactly what a fresh start would read. To make that possible, `wp_LoadSystemSettings` changes from Private to Friend, and its summary notes the extra caller. Any field added to the loader later is refreshed without touching this form. The reload must stay after the commit so it reads the committed rows. A test should save changed FTP, backup and link values and check that the BasCommon properties match what a restart would produce.